The blank first entry in this code list, used for LAK, LCY and an empty code, gets its caption through an unclear `bv.axad` wrapper around the word number. The captions should be looked up directly by word number, so the code reads plainly and is easy to maintain.

When curCode is "LAK" or "LCY", the list starts with a MiscTable that has an empty code and the caption for word 34905. When curCode is empty, the code reads word 492798 and falls back to 34905 if that is null or empty. Every one of these lookups passes the number through `bv.axad` before `FrmMain.GetWord`, and what that helper does is unclear. I want `GetWord` called with the word number itself, keeping the same conditions and the same fallback. The `|` in the condition stays as it is.

Before I drop the helper, I need to confirm two things. First, that `GetWord` takes the plain number. Second, that `bv.axad` does not turn the number into a different lookup key; if it does, removing it would change the captions. Other call sites probably use the same pattern and need the same treatment. A test should check the first item for LAK, LCY and an empty code, including the fallback when word 492798 is empty.